When OK is refused in the patient dialog (cardio limits not ordered) or the patient-group dialog (empty group name), the dialog should really stay open and keep what was typed or ticked, so the user can fix it. A refused dialog must never close as if accepted.

Today buttonOk in the patient dialog carries DialogResult.OK from the designer, so the click sets OK before the handler runs. The handler is meant to reset the result to None when the check on EditingPaziente's CardioMax/CardioMin and CardioMaxPerc/CardioMinPerc fails. That relies on nothing seeing OK in between. The refusal path shows a message box, and its nested loop probably lets the modal loop notice OK and close the dialog first. The group dialog has the same designer setting.

The cleaner fix is to drop the designer DialogResult on buttonOk in both dialogs. Each handler then sets DialogResult.OK itself, only after the check passes and the data is stored. A refusal leaves the result None, so nothing needs undoing. The tests must click OK on the invalid input and, after control is back in the dialog's loop, check that it is still visible with the typed surname or ticked patient. For the group, the saved line should then include the ticked patient's id.